When an image is set, two photo frames get created. One sits at the prefab's default position and receives the texture and name. A second, blank frame sits beside the player. The user should see a single frame: the textured one, placed next to the player. Separately, when a material fails to load from an asset bundle, the object's existing material gets overwritten with nothing.

Right now SetImage calls GameObject.Instantiate(m_prefabOfPhotoFrame) with no position and keeps the result in item. The code after that sets up the image info on item. Then a second Instantiate call places another copy one unit left of player.transPerson.localPosition. That copy's height is offset by the negated y of the CitySimulatorMap object, and nothing is done to it afterwards. So the frame the user sees near the player is blank, and the real one spawns wherever the prefab defaults to. The fix is to drop the parameterless call and assign item from the positioned call. That keeps the placement formula exactly as it is. It still relies on GameObject.Find("CitySimulatorMap") returning an object, which I'm not changing here.

In the asset-bundle path, assetBundle.LoadAsset<Material>(assetName) can return null. The code currently assigns that result to the first child Renderer anyway, which wipes whatever ResetShader just prepared. I'll guard the assignment so the material is only applied when it is non-null. The Renderer indexing is left untouched. A test should check that exactly one frame exists after SetImage, that it sits at the player-relative position, and that it carries the texture. A second check should confirm that a missing material leaves the renderer's material unchanged.